When a project file is opened from the start window, later saves sometimes go to the wrong file. If the project was saved once and then copied to another folder, opening the copy and saving writes to the old location, not the copy. The file that was opened should be the one that is saved.

The open button's checks set GlobalSettings.zbFilePath to the chosen path once every check passes. NavigateToMainWindow then calls SettingsHelper.LoadGlobalSettings before it reads project info. Loading the settings probably restores a zbFilePath stored in the project's settings, so it overwrites the path the user just picked. That is why a copied project saves back to the folder it was first saved from. The project's settings should still be loaded, so the fix is to change the order, not to drop the call. I load the global settings inside the open chain, just before assigning zbFilePath. Then the chosen path wins, and NavigateToMainWindow reads project info without loading the settings. I also update the header comment to match the new order.

A test should save a project and persist its settings, then copy the package into another folder and open the copy. It should check that zbFilePath equals the copy, edit and save through the main window's save button, confirm the original bytes are unchanged, and confirm the copy holds the edit. Saving onto an existing zip may also need the target removed first, which I still need to check.